The interface for the main metadata editor control has a name, `IMetaselvaTixtorUserControl`, whose meaning is unclear. It runs through many constructors, fields and helper signatures, including the Steward Hub tree, the lookup-value views and the lookup import and preview helpers. Anyone reading those signatures cannot tell what the dependency is without looking it up. The interface, and every parameter and field that holds it, should carry a name that plainly says it is the metadata editor control. Behaviour must not change: the same object should reach the same places and be used in the same way.

In this generator the control arrives as a constructor parameter and is stored in a readonly field. Its only use here is in building the "Lookup Values" category, where it is passed into `LookupValuesNoValuesOptionNode`. From there it goes through a lazy factory into `LookupValuesNoValuesControl`, and that control hands it to `LookupsHelper.ShowImportLookupValuesForm`. The helper uses it only to find the owning form when it reports an exception. No part of that chain depends on the name, so renaming changes nothing at runtime.

I want a real rename across the project, not a new, better-named interface that extends the old one. An alias would leave both names in use, so readers would still meet the unclear one and have to learn that the two are the same. Because the rename reaches every signature, I also have to update the other constructors that take this control: `LookupValuesNoValuesOptionNode`, `LookupValuesNoValuesControl`, `DomainLinkableSummaryUserControl` and its base call, `StewardHubForm`, and the preview and import lookup helpers. The implementing class, and whatever dependency-injection registration maps the interface, probably need updating as well. I still need to check that. I also need to search for the old name in comments, in named arguments, and in any string or reflection-based lookup, because the compiler will not catch those.

Most of the checking comes from the compiler, since any missed reference stops the build. A useful test would resolve `StewardHubTreeDataSourceGenerator` from the container and build its tree. That would confirm the renamed dependency is registered and still reaches the "Lookup Values" no-values node. A second check would confirm that an exception raised inside `ShowImportLookupValuesForm` is still reported against the form found through the control, and that the method still returns false in that case.